On this PLC class the ladder compiler's conversion from mnemonics to machine code is not wired up, so compiled programs come out without the bytes the controller needs. Each instruction should get its opcode bytes from the instruction list. Contacts and coils should also get their device operand encoded the FC6A way. Instructions the list does not know should keep whatever bytes they already have.

The class has no override of ConvertMnemonicToMachineCode. So when the compiler hands it an IMnemonicList, no opcode or operand bytes are written for this model, and whatever the base does probably does not fit FC6A. I loop over GetMnemonicCount and look up each mnemonic with GetInstructionInfo. If the lookup returns null I skip that mnemonic without touching it, so unknown instructions keep their current bytes and do not throw. For a known one, I copy MachineCodeSize bytes from info.MachineCode through SetMachineCode and set MachineCodeBytes to that size.

Operands then depend on OperatorID. The contact and coil IDs (1038–1043 and 1003, 1004, 1007, 1008) go to codeGeneratorFC6A.ProcessLODTypeInstructionOperand. I reuse that generator rather than writing device encoding again here. It takes the list and the index, probably because it appends operand bytes to the mnemonic in place. I still need to confirm it builds on the MachineCodeBytes I have just set. The stack ops ANDLOD, ORLOD, BPS, BRD and BPP need nothing beyond their code bytes, so the switch has no case for them.

A test should check four things: a LOD on an input device gets its code bytes plus encoded operand, a BPS gets only its code bytes, an unknown mnemonic keeps its prior bytes, and the byte count matches MachineCodeSize before operands are added.